On Nexus/SGP and SM-G/HTC devices, the Panama and Scotland particle cutbacks are decided by the current level's world, not by the scene actually being built. A scene loaded for a different world than the active level gets the wrong treatment. The cutbacks should follow the scene's own world.

In BaseScene, the device-specific block turns off light shadows on Nexus/SGP models. It also turns off particle emission, or cuts emissionRate to 40% on SM-G/HTC models, when LevelManager.currentLevel.world is Panama or Scotland. That ties the scene's setup to global level state. Whenever the scene being built differs from the current level, the check misfires. This probably happens for menu or preview backdrops, or while switching levels. If currentLevel is unset at that point, it probably throws instead. The scene already holds worldName, so the decision should rest on that.

I could guard currentLevel against null, but that only removes the crash and still reads the wrong world. Comparing worldName in both device branches keeps the logic where the asset lives. The shadow disabling stays as it is, with no world condition. A test should spoof each device model and build a Panama or Scotland scene while currentLevel points at another world, or is unset. It should check that emission is disabled or scaled to 0.4, and that other worlds are left untouched.